The sample-data seeding code wraps the `code` variable in redundant parentheses in two places: where the product code string is built and where the barcode value is built. This is noise left over in an otherwise straightforward loop. It should read cleanly, and the seeded products, codes and barcodes must stay exactly as they are today.

In the product loop of `SampleData`, `code` is a plain counter that is incremented after each product. It is written as `(code).ToString()` for the Product insert and as `(code).ToString("00000")` when the barcode is appended to the "61100000" prefix. The parentheses group nothing, so they only make the reader stop and look for an expression that isn't there. I'm dropping them in both spots. Nothing else in the loop needs to change: the markup calculation, the ProductTax and Stock inserts, and the `code++` stay as they are.

The output must not change. `code.ToString("00000")` still pads to five digits, so the comment's example still holds: code 7 gives 6110000000007. That is worth confirming, since the comment is the only spec for the barcode format. A test could seed the data and check that the product with code 7 has barcode 6110000000007 and that its Product.Code is "7". Otherwise this is a pure tidy-up.